When I select a stored custom report, its design loads into the report instance already in memory instead of a new one, so state from the previously selected report can carry over. If the stored design can't be read, the stale report remains, and saving could overwrite the stored design with the wrong one. Selecting a report should show only its own design, and a failed load should leave the stored design untouched.

When a record is selected, the code sets txtNome and txtComandoSql, then calls selReport.fromByteArray(selObject.Report) on whatever XtraReport selReport already holds, then fillReport. Because the same instance is reused, anything the stored bytes don't overwrite, possibly including pieces of the last report's layout, can survive. If fromByteArray throws, the catch only calls setStatus and selReport keeps pointing at the earlier report. A later save would then probably serialize that unrelated design over this record's bytes.

I'll assign a new XtraReport to selReport before loading, so each selection starts clean. In the catch I'll set selReport to null. That way an unreadable design leaves no report object, and the save path can keep the stored bytes. I still need to check that the save code and fillReport treat a null selReport that way and don't dereference it. Tests should cover two cases: switching between two reports shows only the second design, and corrupt bytes followed by a save leave the stored Report unchanged.